The code that imports units and nominatives is full of small redundant constructs: it calls ToString on values that are already strings, casts results that already have the target type, counts string characters through LINQ, and copies a whole collection into an array only to read its first item. Code-analysis tools flag these, and they make the import logic noisier and slightly wasteful to read. I want them simplified so the code states its intent directly. Behaviour must stay the same: the same ids, nominatives, padded placeholder fiscal codes and subalterno values as today.

The unit-building paths ask GetIdUI for a key, check it with string.IsNullOrEmpty, and then assign chiave.ToString() to ui.Id. chiave is already a string, so ToString only adds noise. When CreaNominativoDaUI succeeds, the code reads nominativoEsito.datoAggiuntivo with "as CNominativoCSV". The result is typed CEsitoOperazione<CNominativoCSV>, so datoAggiuntivo is probably already declared as that type. The cast can then never turn a non-null value into null and adds nothing. I will check the generic class before dropping it. In getCfSconosciuto, retVal.Count() walks the string as an IEnumerable<char> through LINQ, where Length gives the same number directly. The PadLeft to 16 with 'X' stays as it is. Where the subalterno is taken from the nominatives, pNominativi.ToArray()[0] allocates a full array to read one element.

None of these are bugs in output. They are the kind of warnings an analyzer raises, and each has a direct equivalent. I will use the plain forms: assign the string as is, drop the casts, use Length, and index the collection. A related file has the same sort of redundant cast, on a cell's ToolTipText, and it gets the same treatment. Other files may carry similar patterns; I will handle them in the same spirit rather than leaving warnings behind.

The one replacement that needs care is the indexer. pNominativi[0] compiles only if pNominativi is a list or array rather than a bare IEnumerable, so I need to confirm its declared type. If it were only an enumerable, I would use First() instead. For an empty collection, both the old and new forms throw, but the exception type may differ: an array index gives IndexOutOfRangeException, and a List indexer gives ArgumentOutOfRangeException. I need to see whether any caller catches a specific exception type there; probably none does. Dropping the "as" cast also changes null handling only if the declared type differs, which is the point to verify.

For tests, I want to check that ui.Id still equals the key from GetIdUI for both import paths, and that the null-or-empty key still raises the same error message. getCfSconosciuto should still pad short concatenations to 16 with leading 'X' and leave strings of 16 or more characters unchanged. The nominative built from a list should still take Subalterno from the first entry.